The clone button on the login page is unreliable. Its label and what it does can disagree, and in session modes other than Standard, such as running without a local database, it tries to leave clone mode instead of opening the clone dialog. It should open the clone dialog whenever the app is not connected to another unit. It should offer to leave clone mode only when it is.

Today the constructor sets BtnCloneTxt to KlonLage only when Sessionhandler.Mode equals SessionMode.Standard's GetDisplayName(). Btn_CloneUnit opens CloneOverlay only when Mode equals SessionMode.Standard.ToString(). If the display name and ToString() differ, the label and the action disagree. Both checks also treat every non-Standard mode as clone mode. So a session without a local database shows "leave clone mode" and resets the content switcher, when it should let the user clone a unit. The real clone state is Nermiljo, the mode set when connected to another unit. So I invert both checks to "Mode != SessionMode.Nermiljo.GetDisplayName()". Listing every non-clone mode would drift as modes are added. Using GetDisplayName in both places keeps label and action on the same string. The catch is that an empty or unexpected Mode string now counts as outside clone mode and opens the dialog, which seems the right default.

GetDisplayName probably needs the KREG.Services namespace in the file that calls it, and how Mode gets set should still get a look. A test should check, for each SessionMode, that the label and the button's action agree, and that only Nermiljo leads to the reset path.